Stopping the server from the console can run the whole shutdown twice. If someone presses Ctrl+C and the process then exits, Stop is entered a second time and repeats the teardown of sites, managers and threads that are already going down. A second call should do nothing, while a server that is stopped and started again should still stop normally. At the same time, this server class has to build against the reworked configuration storage API (the renamed config accessor and save call, the new virtual file-system provider, and the new edition enum).

Right now Stop has no guard. Each call sets the log tag and walks the full shutdown sequence, ending with the console message and the stop event that waiters block on. When the console host calls Stop on Ctrl+C and a process-exit handler calls it again, the second pass runs over components the first pass is still stopping or has already stopped. The serverStarted flag exists, but it tracks whether Start completed, not whether a stop is in progress. A stop-in-progress check based on it could race, because both callers can read it before either one changes it.

I will add an int field that records that Stop has begun. At the top of Stop I use Interlocked.Exchange to set it to 1. If the old value was already 1, Stop returns at once. An exchange is better than a bool check plus lock because it is one atomic step and adds no lock for the shutdown path to hold across long joins. It also covers two threads calling Stop at the same time, not only the Ctrl+C-then-exit order. The first caller does the work. Later callers return right away and do not wait for it. That matches the requirement that a second call does nothing.

Start must undo this, or a server that is stopped and restarted could never stop again. So Start resets the field to 0 and also resets the stopped event before any startup work. If that event stayed signalled from the previous stop, anything waiting on it after a restart would return immediately. A plain assignment is enough in Start because Start and Stop are not expected to overlap. I still want to check that assumption against the callers. Stop before any Start still works, because the field starts at 0.

The rest is a rename pass to match the new configuration storage. Every ConfigStore.Config becomes ConfigStore.ConfigData: server name, primary flag, license lookup, edition checks, IP-filter resolver, plug-in and email setup, cluster sync, the lock around the local IP rescan, and site enabling. SaveConfig becomes Save with the same arguments. ConfigEdition.Professional becomes Edition.Professional, which probably comes from the license namespace I now import along with ConfigStorage. The file-system field, its constructor call and the internal DataStore property now use VirtualFileSystemProvider from the Virtual file-system namespace. I keep the property name DataStore so internal callers still compile. Several using directives that this file no longer needs go away. It is unclear why Console no longer resolves on its own after these imports, so I will write System.Console in full for the console message to remove any ambiguity. The ClusterManager and IPFilterNameResolver constructors already take the ConfigDataSet, so only the argument expression changes.

Other things still need a look. Any other caller of Config or SaveConfig on the store must move to the new names. I also need to check that nothing outside this class relies on Stop running its full sequence on a second call. For example, code that calls Stop only to get the console message a second time.

Tests should pin down four things. First, calling Stop twice in a row runs the shutdown once, so the console message appears once and stopped components are not stopped again. Second, two threads calling Stop at the same time leave exactly one of them doing the work. Third, Start, Stop, Start, Stop performs both stops fully, and waiters on the stop event block again after the restart. Fourth, startup with a multi-server Professional configuration still reaches the cluster sync branch under the renamed edition enum.